The checklist page's answer-template builders have names that don't match the question types they serve. The Editor question type uses a builder named for text answers. Option buttons use one named for "answer choices". The Unique ID type uses one also named for text answers. Readers tracing a question type to its view end up in the wrong place. I'd like each builder named after the question type it renders, with no change to behaviour, so the code is easy to follow and maintain.

In the checklist page's setup, the QuestionTypeTemplateSelector gets one template per question type. Most builders already line up with their slot, such as LoadNumberTemplate, LoadDateTemplate and LoadDropDownListTemplate. Four do not, among them TickTemplate, which is built from CreateBooleanAnswerView. EditorTemplate is built from LoadTextAnswerTemplate. OptionButtonsTemplate comes from LoadAnswerChoicesTemplate. UniqueIdTemplate comes from CreateTextAnswerTemplate. Two names both claiming "text answer" for different question types is the worst of it, because nothing tells you which belongs to Editor and which to Unique ID.

The fix is a pure rename that follows the existing Load<Type>Template / Create…Template convention. LoadTextAnswerTemplate becomes LoadEditorTemplate, LoadAnswerChoicesTemplate becomes LoadOptionButtonsTemplate, and CreateTextAnswerTemplate becomes CreateUniqueIdTemplate. I keep the Load/Create split as it is. The Load* methods return a View and are wrapped in new DataTemplate(...). The Create* method returns a DataTemplate directly. Merging those styles would be a behavioural refactor, which this isn't. The definitions live in the partial class for the answer templates, so they get renamed together with the call sites here. I'm also tidying similar naming in the shift docket approval pages: CreateEquipmentItemTemplate becomes CreateAfterCareItemTemplate, a local named deviation becomes backRoute, and the item template type and resource key are renamed.

The main risk is a leftover reference. For the C# methods the compiler will catch that. A Resources key string such as "ArrowBoardTemplate" will not be caught, so I need to check that the XAML resource key is renamed to match. Otherwise the page fails at runtime. A useful check is to open a checklist containing each question type, plus the shift docket approval page, and confirm that every answer view and list renders exactly as before.